When a helper or repository lookup fails for an interface with no registration, the error raised comes from System.Management and names no type. That ties the config library to System.Management, and the message gives no hint which interface is missing. The failure should be an ordinary missing-key error that names the interface asked for.

Both lookups, the plain helper lookup and the path that fills r_singleInstances, throw InstanceNotFoundException with no message when typeof(TInterface) is not found. InstanceNotFoundException is the only reason for the System.Management.Instrumentation using. So this file pulls in a management assembly just for an exception type that has nothing to do with its job. The bare exception also leaves whoever reads the log to guess which interface was missing. KeyNotFoundException from System.Collections.Generic fits a failed dictionary-style lookup. That namespace is already imported, so the System.Management using can go.

Passing typeof(TInterface).FullName as the message puts the missing interface's name in the error. In the singleton path the throw still comes before the r_singleInstances store, so a failed lookup never caches anything. Any caller that catches InstanceNotFoundException probably needs updating, and that still needs a look. A test should ask both methods for an unregistered interface. It should expect KeyNotFoundException with that interface's full name as the message, and check that no singleton entry is stored.